The stage simulator does not play a swipe the way the stage rules say it should. Swiping one way can move blocks along the wrong axis. Two equal Normal blocks merge even when a wall stands between them. A copied simulator has no spawn randomizer until the highest block value happens to change. The board in the game plays swipes by these same stage rules, so each fault shows up both in play and in any AI or automated run. I want swipes to move in the direction named, walls to stop merges, and copies to spawn blocks just as the original does.

Three separate faults sit in the simulator's swipe path. First, the table that turns a DRAG_DIRECTION into an IntVector has a comment saying its order must match the enum. It lists the horizontal vectors at indexes 1 and 2 and the vertical ones at 3 and 4. The enum probably orders its members differently, so a swipe ends up on the wrong axis. I will reorder the table to (0,-1), (0,1), (-1,0), (1,0) after NONE, and check the enum members against that order. I keep the fix in the table and not at the call sites, because every caller indexes it through (int)direction.

Second, in the merge check, FindFarthestPosition probably already stops movement at a wall, but vectorData.next is still read as the merge target. Equal values on either side of a wall therefore merge through it. The cleanest fix is one more condition using CheckBricks(vectorData.farthest.x, vectorData.farthest.y, vector), which asks whether a wall blocks the step from the farthest cell toward next. I also extend the comment that lists the merge conditions. This must not change the case where no wall is present, and the tile should still slide up to the wall.

Third, GetHighNumber rebuilds creationTableRandomizer only when highNumber changes. A copied simulator carries highNumber but not the randomizer, which is not serialized. So the copy's randomizer stays null until a higher block appears. I will also rebuild when the randomizer is null, and update the summary to say so.

Tests should cover four things. Each direction should move a single block to the expected edge. Two equal blocks with a wall between them should stay unmerged, while the same pair without the wall merges. A copied simulator should spawn on its first swipe. Shipped stages should still play to a clear or a loss within the move limit.